The test helper that connects to MariaDB uses the same database as the program itself, so every test run can read and overwrite real data. Tests should use a database of their own by default, with a way to point them at another one.

Today Conectar builds a ConfigSistema with only Host set to 127.0.0.1. DataBase is left at whatever the class defaults to, which is probably the program's own database. The connection string in MySql.ender_mysql is then built from that, so tests write into the same schema the program uses. That is the whole cause: nothing in the test setup separates the two.

I'll set DataBase in the same object initializer, taking it from the BRINONOR_TESTES_BANCO environment variable and falling back to "brinonor_testes" when the variable is unset. This keeps the single place where settings are built and keeps the connection string code unchanged. An empty-but-set variable passes through as an empty name, so I should check that is acceptable. I still need to check that .ci/run creates brinonor_testes, or the tests will fail to connect. A test should confirm that ender_mysql names the test database and not the program's.